Three value converters in the Scoreboard namespace highlight the active player's entry. One returns bold or normal font attributes, one returns a size of 26 or 20, and one returns black or gray. Their local variables and comments still talk about "current round" and "previous game round", which is misleading when reading or maintaining them. The code should describe what it actually compares, the current player against the player an element is bound to. Behaviour must stay exactly the same.

Each of the three Convert methods parses value and parameter into two ints with int.TryParse. It returns the highlighted result when they are equal: FontAttributes.Bold, 26, or Color.Black. Otherwise it returns FontAttributes.None, 20, or Color.Gray. The locals are named currentRound and previousGameRound, and the comments say "Current round" and "Not the current round". That wording probably came from a round-based converter. It suggests a round comparison, when these converters are meant to mark which player is active.

The fix is a pure rename in all three converters: currentPlayer for the parsed value, player for the parsed parameter, and comments that say "Current player" and "Not the current player". I'm not changing any logic. I'm also not folding the three nearly identical bodies into a shared helper, because this task is about clarity of naming and not about restructuring. The class names don't appear in the hunks I'm touching, so if any of them still says "Round", I need to check that separately. The XAML bindings that pass the player number as ConverterParameter should probably be checked to confirm the new naming matches what they supply.

Edge cases stay as they are. If either string fails to parse, TryParse leaves the value at 0, so two unparseable inputs still count as equal and get highlighted. A null value or parameter would still throw on ToString. A test should pin down the behaviour at each of these points: equal and unequal inputs give the same result in each of the three converters, and the unparseable-input case still yields the highlighted result.